Several scripts in the game have misspelled or unclear local and field names. In CantidadesScript, for example, the random index is called `randimIndex`. These make the code harder to read and search. I want the names corrected to clear, correctly spelled ones, with no change in gameplay behaviour.

In CantidadesScript's setup, a random integer is drawn with UnityEngine.Random.Range(0, imagenes.Length). It is stored in a local named randimIndex, and that value picks imagenUsada from imagenes. The name is only a typo for "random". Because it is a method-local variable, renaming it to randomIndex affects just its declaration and its one use in the indexing. Nothing outside the method can refer to it, so no callers, serialized fields or inspector bindings are involved.

This file is part of a wider cleanup that fixes similar names in other scripts. For the private fields and the private method renamed elsewhere, I still need to check for string-based references, such as SendMessage names, that a compiler rename would not catch. Here, nothing like that applies. The test is simply that the project compiles and a random image is still chosen the same way.